The card-destruct test only checks which cards appear in the list. It never checks that clicking a card selects a copy, or that the selection stops at the number of copies held. A regression there could let players queue more copies than they own without any test failing.

Right now the test waits until the current scene is CardDestruct and the CardDestructUI reports IsSlideEnd. It then collects the CardListTemplate children and asserts that their ids are exactly CARD_ID and OTHER_CARD_ID. Nothing drives a selection. I want to extend that same test instead of writing a new one, because it already gets the screen into a settled state with the cards shown.

I'll take the screen once, cast to CardDestructUI the same way the wait condition does. Then I'll find the CARD_ID entry and send "OnClick" to its GameObject three times. Sending the click message goes through the same entry point the UI uses, which tests more than calling a selection method directly would. I'm passing DontRequireReceiver, so a missing handler won't throw. The count assertion still catches it, since the count would stay at zero.

The expected result is that SelectionAreaList.CountSum is 2. The fixture probably gives the player two copies of CARD_ID, so the third click is the edge case. I still need to confirm the held count in the setup, and check that SelectionAreaList and CountSum are reachable from the test.